In the Stone Cold Caves module, a zoombini that is still tweening into position when the cave collapses can become draggable again once it arrives. Zoombinis should stay undraggable after a collapse. Completion handlers should also not pile up or fire again on later tweens.

Both places that send a zoombini back into position subscribe a lambda to zc.zoombiniTweenComplete using +=. In the first one (the _zoombiniMoving = null path that calls _introGroup.OneZoombiniMoveIntoPosition), the handler sets zc.Draggable = true with no condition. So a tween that finishes after the cave collapses makes the zoombini draggable again. The second handler already checks Instance._caveCollapsed. But neither handler unsubscribes, so each lambda probably stays attached. It would run again on every later tween of that zoombini, and it might make the zoombini draggable long after the collapse.

My plan is to have each handler call zc.ClearOnTweenCompleteEvent() first, so it runs only once. I'll also give the first handler the same _caveCollapsed guard as the second. I need to check that ClearOnTweenCompleteEvent clears only the subscribers and doesn't cancel the tween. A test should start a return tween, collapse the cave before it finishes, and confirm Draggable stays false. A second test should run two tweens in a row and confirm the handler fires once per subscription.